The client engine builds its success callbacks with a named argument when it constructs AsyncEndedEventArgs. This probably does not compile in the build we now need, which includes the new client test project. The topic and file-link work calls must compile there and still report success with their results.

Today each success path in the topic sync methods calls work.InvokeCallback with new AsyncEndedEventArgs<IList<Topic>>(Result: …). The argument is named, so the call depends on the compiler accepting named arguments and on the constructor parameter being called exactly Result. The test helper reads Error, IsSuccess and Result from these args, so the first constructor slot is probably the error. I will pass null there and the result second, by position. That needs no change to the event args type, and a null error means success. I could instead add a success-only constructor or factory, but that would touch the shared type for no gain.

The same pattern appears in the file-link engine. That includes its early returns for empty input, which pass an empty array or 0, so those sites change the same way. I still need to search for any other Result: call sites. A test should run a topic sync through Wait.For and Wait.Success, then check that IsSuccess is true and that the list matches. It should also check that an empty AddFileLink input yields an empty result.